The data-access and service classes mix coding styles. Some methods are written as one-line expression bodies, some locals use var, and some if/else branches have no braces. Others spell everything out. The inconsistency makes the code harder to read and review. The code should follow one house style throughout: block-bodied methods, explicit local types and braced branches, with no change in behaviour.

In InterfaceDevice, FindDeviceByPrintedSerialNumber and GetDevice are expression-bodied members that wrap a query in Try. Their neighbours, FindDeviceByDeviceType and FindDeviceById, already use ordinary block bodies with return statements. The same split appears elsewhere: One and GetPartnerUser in InterfacePartnerUser, GetSystemMessage and WriteAuditRecord in the base service, var locals in the session-token code, and unbraced if/else bodies. There is no bug here. The need is a single readable convention, so a reader does not switch styles from one method to the next.

I am converting each arrow member into a block body that returns the same expression, unchanged. The SQL text, the parameter order (@p0, @p1), the Try wrapper and the RowMapper.All/First calls all stay exactly as they are. Converting the other way, towards more arrow members, would also give consistency. Block bodies match the majority of the surrounding methods, though, and they leave room for later statements. The same pass runs over the other classes, replacing var with explicit types such as TablePartner, DataTable and TablePartnerUser, and adding braces to single-statement branches. Some of those files also gain using directives, so I should check that those namespaces are actually needed by code elsewhere in the file. Because only the syntax moves, the existing tests should pass unchanged. What they should pin down is that the null-serial-number case still returns all of the user's devices, ordered by Id, and that GetDevice still returns null for an unknown id.